Grid export to Excel keeps decorative symbols such as © and ★ that users paste into text fields, so a value like "Бумага©★" appears in the spreadsheet with the symbols still attached. Exported text cells should leave out those listed symbols and keep the readable text, here "Бумага", so the spreadsheets stay clean.

The GridExport action writes row values into the workbook, probably as-is, so any decorative character in a text value ends up in the cell. The expected result for "Бумага\u00a9★" is "Бумага", which means the export has to drop a defined set of symbols (the copyright sign and the star, at least) from text cells. It should not strip all non-letters: the Cyrillic letters must survive, and punctuation or digits inside names probably should too. So I'll filter against an explicit list of characters rather than whitelist letters. The filtering belongs in the export's text-cell path only. The numeric qty column should still be written as a number, and values shown in the grid itself should stay as they are.

I still need to find where the export builds text cells, possibly through a shared cell-writing helper, and apply the filter there. Dictionary columns resolved to names probably go through the same helper, so they get the same treatment. The test posts a row with name "Бумага\u00a9★" and qty 5 and checks that the request returns 200. It then opens the saved file from the session's user directory and asserts that the first cell of the first data row reads exactly "Бумага". That pins down both that the symbols are removed and that the letters are kept.